Un-hiding a previously hidden item does not work reliably. The query that clears IsHidden should match only while the stored ConcurrencyId equals the item's value, then bump it by one. Instead the old value never reaches that comparison, so restores probably fail or update nothing.

The query builder appends an UPDATE that sets IsHidden = 0 and ConcurrencyId = @ConcurrencyIdNew, filtered on {0}ID and on ConcurrencyId = @COncurrencyIdOld. The parameters registered afterwards are @ConcurrencyIdNew, @{table}ID and @ConcurrencyIdOld. The placeholder in the SQL has a capital O typo, so it does not match the registered name. If the provider matches parameter names case-sensitively, the placeholder probably stays unbound. The statement then either errors or compares ConcurrencyId against nothing and updates no row, which would look like a concurrency conflict.

I am correcting the spelling inside the SQL text rather than renaming the parameter in AddParameter. @ConcurrencyIdOld is clearly the intended name, and it pairs with @ConcurrencyIdNew. A test should hide an item and then restore it. It should assert that IsHidden is back to 0 and that ConcurrencyId went up by exactly one, for example from 4 to 5. It should also check that a restore with a stale ConcurrencyId still matches no row. The neighbouring query classes still need a look for the same kind of mismatch.